When Game Center sign-in succeeds, or the player is already signed in, the callback's last field is always an empty string. The receiving side needs a value tied to both the player id and this app's identifier, the same in both cases, so it can tell which player and app the result belongs to.

Right now `authenticateGameCenter` calls `on_callback` with `AUTH_SUCCESS` when a fresh authentication succeeds. It calls it with `AUTH_ED` when the player is already authenticated. Both pass `Social.localUser.id` and `userName`, then `string.Empty` as the last argument. Nothing identifying reaches the receiver beyond the raw id. I'll fill that slot in both branches with `Core.Resource.Utils.Md5` of the local user id, the literal "xxoo" and `Application.identifier`. Reusing the existing Md5 helper keeps the value consistent with whatever else in the project already hashes through it, and I avoid adding another digest routine.

Both branches must build the string the same way, or the two states would give different values for the same player. The tests in `SocialTests` currently expect "0|p1|Ann|" and "1|p1|Ann|". They need to expect those prefixes followed by `Md5("p1xxoo" + Application.identifier)`, which means the test file needs `using UnityEngine` for `Application`. The tests should pin down that the first sign-in and the repeat sign-in both carry this value, and that `gameCenterState` still flips to true.